When a tween in the sequence has no context set up, the sequence component throws a null reference. This happens when restoring defaults, when resetting for replay, and during per-frame updates. A missing entry should be skipped gracefully so the rest of the tweens still run, and the sequence should still be able to finish.

Right now RestoreDefaults, the replay reset loop, and the update loop each index _tweenContexts[i] and dereference the result straight away. The existing comment in RestoreDefaults even admits that a null entry would throw. So a single slot without a context, probably because its tween had no animation when contexts were built, takes down the whole sequence. The fix is to check for a null context at the top of each loop and move on to the next tween.

The update loop needs extra care. Completion there is counted through __numberStoppedAnims, so if I only skip the null slot, the count never reaches the total and the sequence never reports that it is done. In that loop I should bump __numberStoppedAnims before continuing, so the empty slot counts as already stopped. A test should build a sequence with one null context and check that RestoreDefaults and the replay reset don't throw, and that the sequence still completes.